The Schedule component's GetRecurrenceDates method returns nothing. It fires the script call and drops the dates the browser computes, so .NET code cannot get the recurrence dates for a rule. It should hand those dates back to the caller, the way GetPersistData already returns its result.

Today GetRecurrenceDates is void. It calls EJSIntrop.Invoke<object> with the start date, rule, excluded dates, maximum count and view date, in that order. Optional values that are unset go as nulls. The call is never awaited, so the method returns before the script side finishes, and whatever getRecurrenceDates produces is thrown away. The same fire-and-forget pattern appears in Dashboard Serialize, QueryBuilder GetDataManagerQuery, GetSelectedRange, and the dropdowns' GetDataByValue and GetItems. These should all move together so the interop getters behave the same way.

I'll make the method async, returning Task<object>, and return the awaited Invoke result. That follows GetPersistData, which already awaits and returns. I'm keeping object rather than a typed list. The other getters use object, and I'm not sure of the script's exact payload shape.

The argument order and null handling stay as they are. Existing callers that ignored the void result still compile, but they now get a task back, which they should await. A test should confirm that the awaited value equals what the script returns, and that null optionals are still passed through in position.